Several classes each set a status label's text with their own copy of the same few lines: skip a missing label, set the text, refresh. The Excel export error handling is also duplicated between the grid export and the query export. Both should be consolidated so status display and failure reporting behave the same everywhere.

In ExcelConverter, a private ShowStatus skips a Nothing label, sets Text and calls Refresh. It shows "書式設定中" with the file name while formatting, then clears the label. GridLoader, ConnectionManager, GridPopulator.ShowCount and HelpForm.ShowFilter repeat the same guard, assignment and refresh inline. I am sending all of them through BackupSettings.SetLabelText(label, text), so the shared helper must keep the Nothing check and the Refresh. Some callers, ConnectionManager for one, may pass no label, and the text has to appear during the blocking work that follows.

The duplicated try/catch around ExcelConverter.WriteSheet moves into a Friend Shared GridLoader.WriteExcelFile, which ConnectionManager also calls. It takes the rows as an IEnumerable and calls ToList inside the Try. That way the lazy lot filter in ConnectionManager still runs where its errors are caught and shown with "エクセルファイルの出力に失敗しました。". Tests should pin down three things: a Nothing label does not throw, the status text is cleared after formatting, and an export failure returns -1 with the message.